Many test classes in the Windows projection test suite each define their own private copies of the same small unmanaged vtable stubs. These include a Close that records "Close", an event remover that records "remove" with the token value, and int32 getters and setters that record "get" and "put". The copies are identical. They clutter the files and can drift apart over time. The tests should share a single definition of each common stub through the native test object helper, so the duplicates go away. Recorded call behaviour and every test assertion must stay exactly as they are.

In this test file there are two private [UnmanagedCallersOnly] stubs of this kind. Close takes thisPtr, records "Close" through NativeObject.Record and returns 0. RemoveButtonEvent takes thisPtr and an EventRegistrationToken, records "remove" with token.Value and returns 0. The HtmlPrintDocumentSource test passes &Close as the IDisposable slot. The RadialController test passes &RemoveButtonEvent into both remover slots of IRadialController2. Other test files carry the same bodies under names like Close, RemoveHandler, GetInt32, PutInt32, SetInt32, GetInt and PutInt. That repetition is why I'm cleaning this up.

The stubs are general. They don't depend on the interface, only on the ABI shape and what gets recorded. So I'll expose them once as accessible static methods on NativeObject, named Close, RemoveHandler, GetInt32 and PutInt32, and point every call site at those. The other option would be a shared base class for the test classes. That would pull these stubs into an inheritance structure they don't need. NativeObject already owns Record and the call log, so the shared stubs belong with it. For this file, that means deleting both local stubs and referencing &NativeObject.Close and &NativeObject.RemoveHandler in the function-pointer casts.

The shared versions have to keep exactly the same signatures and behaviour. That means (IntPtr) => int for Close and (IntPtr, EventRegistrationToken) => int for RemoveHandler. They must record the same strings and arguments, because assertions such as native.Calls equalling "Close()" depend on that text. They also have to stay [UnmanagedCallersOnly] and be reachable from other classes, or the address-of in the delegate* unmanaged casts won't compile. RemoveButtonEvent changes name along the way. The recorded "remove" entry with its token is what matters, so this is fine as long as the recording matches. Stubs that differ by type or recorded name stay local, such as SetByte, or GetInt32 variants with other behaviour. I'll only fold in the ones whose bodies really are identical.

Everything else has to move with it. The other test files need their local copies removed and their call sites pointed at NativeObject, including the Gamepad, WiFiDirect and PhotoImportSession tests. I'll also delete the stray double blank lines left behind. I should check the remaining files in the project for any other copies, and check that no leftover local method with the same name still gets picked up instead of the shared one.

No new tests are needed. The existing ones pin the behaviour. The HtmlPrintDocumentSource test still expects exactly one "Close()" call after Dispose. The RadialController test still expects remove calls carrying the tokens handed out by the add stubs, for both ButtonPressed and ButtonHolding. The Gamepad and PhotoImportSession tests cover the shared remover and the get/put pair. If all of these pass unchanged, the consolidation kept behaviour the same.